When several clips are inserted into a playlist in one operation, only the last clip's insert result is reported. If an earlier insert fails and a later one succeeds, the operation reports success. The overall result should be failure whenever any clip insert fails, so callers see partial failures.

In this loop, each clip element gets its ProtectOut copied and is then inserted with m_plXT.Command_InsertAssetItem. That call's return value is assigned straight to bResult. Each iteration therefore overwrites the previous one, and the comment already admits that an earlier failure is hidden if a later insert succeeds. The fix is to fold each result into bResult with a logical AND. I put the call on the left of the && so that it still runs for every clip after a failure. Putting bResult first would short-circuit and silently skip the remaining inserts, which would change behaviour more than intended.

This only works if bResult starts out true before the loop. I still need to check that, along with the comment and other branches, which may assign bResult in the same way. I'll also update the comment. A test should insert several clips where a middle one fails and the last one succeeds, then assert that the overall result is false and that every insert was still attempted.